The streak test checks that the streak popup opens, that `GetReward()` returns the right pack, and that the coin balance rises by 20 after the next level starts. It never checks what the player actually sees. The reward number shown on the popup's step item could be wrong or blank and the test would still pass. The test should also confirm that both streak popups, the one on the map and the one at the level's start, display the 20-coin reward.

Right now the test opens "StreakEventPopupstreak" back on the map. It asserts that `streak.GetReward()` is the same object as `streak.reward.ChildPacks[0]`. Then it starts level 2, waits for "StreavelraNixPopup" to open and close, and compares the coin count to the earlier count plus 20. These checks cover the reward's data and its effect on currency. None of them covers the UI text the popup renders. A broken binding between the streak item and its product view would go unnoticed.

I want to read the label the popup shows for the step's item and assert it equals "20", in both windows. Both popups need the same lookup, so I'll use one small helper that takes the window name. It gets the window via `UI.GetWindow(name)`, finds the `UIStreakItem` beneath it, then the `UIBaseProduct` beneath that item, and returns `text.text`. I go through the streak item first, not straight to any `UIBaseProduct` in the window, because a window could hold other product views. Going through the item ties the check to the step's reward. This still assumes the first `UIStreakItem` found is the step reached. If the popup lists several steps, that ordering needs a look.

The level-start popup closes on its own, so I'll check its text right after it opens and before the wait for it to close. The map popup is checked right after the `GetReward` assertion. I'm comparing against the literal "20" to match the existing coin delta. If the label ever carries formatting such as a prefix, the expected string will need adjusting. No production code changes.